When a version switch is cancelled while it is waiting for the old process's port to be released, the service that was stopped for the switch stays stopped. The same happens when the port is still held or the junction turns out dangling and the caller's token is already cancelled. Any cancelled or failed switch should put the previously running version back up.

In SwitchService, when leaveRunning is true we stop the service, then, if health reports a listening port, call portProbe.WaitUntilFreeAsync with the caller's cancellationToken. If that token fires, the OperationCanceledException escapes straight out. Nothing restarts the service, even though nothing has been repointed yet. The recovery paths also pass the caller's cancellationToken into RestartAsync: the "port-held" branch and the dangling-junction branch after TryRepointBack. So if cancellation is what triggered the failure, or arrives during it, the restart itself can be cancelled and the old version never comes back.

I'll wrap only the wait in a try/catch for OperationCanceledException. In the catch I restart with CancellationToken.None and rethrow, so the caller still sees the cancellation. I won't catch more broadly, because failures after repointing need their own handling. The wait result goes into a local portHeld, which means the log call has to use listeningPort instead of the pattern variable. Both rollback restarts switch to CancellationToken.None, since rollback must not be cancellable. Tests should cancel during the wait and check that RestartAsync runs and the exception still propagates. They should also check that an already-cancelled token doesn't stop the port-held rollback restart.